The grasshopper scenery doesn't swing back and forth properly. Every frame it spends moving in one direction queues another switch, so the direction flips erratically. It should go right for Right_dis seconds, then left for Left_dis seconds, and repeat. A test should pin that rhythm down.

In Grashop_mov, Update calls StartCoroutine(RightM(Right_dis)) on every frame while Right is set, and LeftM likewise while Left is set. The coroutines started during one leg then fire one after another once their waits expire. The grasshopper flips direction many times instead of once per leg, and its position depends on frame rate. I'll guard the StartCoroutine calls so only the first frame of a leg schedules the switch, and have RightM and LeftM re-arm the guard when they flip direction.

In TaggedContactsTurnOnTheSceneryThatSwingsSpinsAndScrolls, I'll take the grasshopper from check_triggers.Grashop and set Left_dis to 0.25 before the contacts run. That makes the two legs clearly different lengths, matching the test's comment of a second right and a quarter left. After the existing scenery asserts, I'll wait 0.5 more and check the x position to one decimal place. This pins the net displacement, which the old stacked switching would get wrong.